The Zusatzauftrag selector still uses old names for the quantity type and the grid selection mode, while the rest of the library now uses the reworked MType and AvaSelectionMode members. It should build again and store entered values as quantity-calculation amounts.

Today, when a value is entered, the selector loops over every position in _positions that has an Einheit set, not only _currentPos. For each one it calls pos.Menge.SetMenge with MType.Abrechnung, passing za as the calc group, where a null za means the Hauptauftrag. The grid uses AvaSelectionMode.Single. Other files are moving to MType.Input, MType.Mengenberechnung and AvaSelectionMode.SingleSelection, and the old member names probably go away, so this file needs the same update.

For the grid, SingleSelection replaces Single, just as it does in three of the other dialogs. For the quantity, I pick MType.Mengenberechnung, because the group dialog reads its Mengenberechnung column with that type. That keeps values typed here visible in that column. The calcGroup handling and the write to every position stay as they are. A test should check that after entering a value, the position's Mengenberechnung sum for the chosen Zusatzauftrag equals that value, and that a null za writes to the Hauptauftrag. Any other places that still use Abrechnung need a look.